A player who does Instant Play without enough chips to sit ends up watching a table, and when that table runs past its limit and closes they do not reliably get back to the lobby. They should land in the lobby with a fresh start, be told they lack chips, and not be placed at a new table.

Today the base Game.ProcessMessage takes one message per frame with the parameterless GameSocketManager.Instance.Dequeue(), runs CheckForCorrectSequence (except for private games), and then only records stats. Its own comment says subclasses do the dispatching. The spectating path probably goes through this base version, so the static handlers never see the message that should send the spectator back to the lobby. I will make the base handle it: call Dequeue(false), still bail out when the sequence check catches a problem, then call Dispatch, then UpdateStatDetails. I prefer this over adding dispatch to each subclass, because the gap sits in the base, where any path without an override would keep missing it. I still need to check what Dequeue does by default and make sure no subclass now dispatches a message twice.

The test gives me 50 chips and sets Tables.WinnerSeconds and ClosingSeconds to 1 so the close comes fast. Then it calls Lobby InstantPlay and waits for "in back to lobby". It checks that "Input enabled" is logged twice, which means the lobby start really ran again, and that "You dont have enough chips to make a play" was shown. Finally it checks that G and T() are both null, so no new table was joined.